Document and widget factory IDs are hard-coded numeric literals in each view model's attribute, for example 304 for the events monitor. Nothing shows at a glance which IDs are taken, and a duplicate or mistyped ID goes unnoticed. These IDs should come from one shared, named source.

Every document view model, such as EventsMonitorDocumentViewModel with its RegularDocument attribute, sets FactoryId to a bare number. Others do the same with SingletonDocument and Widget attributes, and the literals differ in style: some are plain ints, some like 410u and 556u carry a suffix. The ID probably keys how a document is recreated or identified, so each value must stay unique and must not change. Literals spread across many modules make a collision easy to miss and give a reader no hint of meaning. I'll route every attribute through named constants on one shared class, FactoryIds, in AppBaseNs.Interfaces. Attribute arguments must be compile-time constants, so these have to be const fields of the same type the attribute property expects. An enum would need casts at every use.

EventsMonitor maps to 304. Each constant must keep the exact old value, or saved layouts and anything else persisted by ID probably break. Every file using these attributes has to switch over, and some need a using for AppBaseNs.Interfaces or a fully qualified name. A test should reflect over all types carrying these attributes and assert the FactoryIds are distinct. It should also pin the known values, such as EventsMonitor being 304.